Several controls and helpers in the scheduler UI carry misspelled or misleading names. The read-only text box that shows the folder recordings are moved to is called "RevMove", while every control around it (the move button, the group box, the check box) uses "RecMove". The same kind of slip appears elsewhere: a "TweetBeing" label, an unnamed `button1`, and a string helper whose name suggests the opposite of what it returns. These names make the code hard to search and easy to misread. Users should see no change; the goal is consistent, accurate naming across the forms.

On this form, the options tab page `tabPageStep4` holds a read-only text box next to `buttonRecMove` and `textBoxMoveFolder`. Its field, its designer comment and its `Name` property string are all `textBoxRevMove`. The neighbouring names make it clear that "Rec" (recording move) is what was meant. "Rev" matches nothing else here and only makes a search for "RecMove" miss this control. The main settings form has the same text box under the same wrong name inside `groupBoxRecMove`, so I am renaming it in both places at once.

I am changing the field declaration, the constructor call, the `Controls.Add` on `tabPageStep4` and the `Name` assignment together. Location, ReadOnly, Size and TabIndex 17 stay as they are, so the layout does not change. I could rename only the C# field and leave the `Name` string alone, but the designer keeps the two in step. A mismatch would confuse anyone who looks a control up by name. It would also confuse the designer the next time the form is opened. I would rather edit by hand than let the designer regenerate the file, because that keeps the rest of the file untouched.

The same cleanup covers the other forms. `labelTweetBeing` becomes a "Begin" label. `button1` on the driver-option form gets a descriptive name, and its click handler is renamed with it. `General.IsStringValue` gets renamed as well. It returns true when the text is missing, and the old code needed a comment to explain that. The new name should say "null or blank" directly, and then the comment can go. The call sites keep their exact truth logic, including the negated call in `ChannelFilePath`.

Any code-behind that refers to `textBoxRevMove` or the old handler names still needs a look, as do any .resx entries keyed by the old control names. Otherwise the build breaks or the resources stop binding. A test run should check that the solution compiles. It should also check that the move-folder path still shows up in the read-only box on both forms and that the argument check button still fires its handler.